In the upgrade wizard, going Back after a verification and picking a different server, login or target database has no effect. The next verification and the upgrade still run against the first choices. Each verification, and the upgrade after it, should use the values selected at that moment.

VerifyDBUpgrade builds m_DBUpgrade only when it is null, so the CDBUpgrade object is created on the first verification with the server, login and databases chosen then. The comment in the code admits this: after Back, later verifications reuse the stale object. A user who checks one database and then settles on another gets tables made in the wrong one. I could instead push new values into the existing object, but I don't know that CDBUpgrade allows that. The simpler course is to throw away the old object and build a fresh one each time. Since it loads domains, I call UnloadDomains on it before dropping the reference, so repeated verifications don't leave loaded domains behind.

The existing null check can stay as it is. The test should walk the wizard as follows: verify an empty Spare database, go Back, choose MailArchive3, verify again, then upgrade. It should check the page sequence and that MailArchive3 got its version.txt.